The home-screen test that logs into the two Cohort2024 inspections currently tolerates any message that starts with "Fix" or contains "Unspecified". Those warnings shouldn't appear for this data. The test should fail if any such message shows up, so regressions in the Cohort screens get caught.

In HomeTests, the loop over "Cohort2024 Initial Survey" and "Cohort2024 Post Remediation" calls LogIn with the scripted form handlers (MainForm, Cohort, Walkthrough, Flush, PostRemediation) and a second predicate. That predicate, Function(text, f) text.StartsWith("Fix") OrElse text.Contains("Unspecified"), probably tells LogIn which message-box texts it may accept and dismiss. It was likely added because the cohort screens used to raise "Fix…" or "Unspecified" prompts. Now that those prompts shouldn't appear, the allowance only hides problems.

I'm dropping the predicate argument rather than narrowing it. That way LogIn falls back to its default handling of unexpected messages, which I expect is strict, though I still need to check the overload. The Assert.Equal on the sequence of entry types (CohortSurveyEntry, CohortSampleEntry, WalkThroughSurveyEntry and so on) stays as it is. With both in place, the test checks that both inspections open the same forms in the same order and that no warning dialog appears.